The agency income report (B1001) shows the wrong profit. It currently subtracts the third-party margin from the agency margin and leaves out expense revenue entirely. An agency margin of 400, expense revenue of 50 and a third-party margin of 100 should give a profit of 550, but the report shows 300. Profit should be both margins plus the expense revenue. This affects the profit share percentage, the sort order by profit and the profit total.

Today `Gewinn` on the B1001 report row is `AgenturMarge - FremdkostenMarge`, and its doc comment describes that formula with an example that gives 300. A positive third-party margin therefore lowers the profit instead of raising it, and `ErtragSpesen` never enters the figure. `GewinnanteilInProzent` divides profit by total revenue, so the percentage is wrong along with it. With total revenue 1550 it comes out near 19.35 instead of 35.48. The comment says sorting by profit and the profit total both read `Gewinn`, so they are skewed too.

I will correct the formula in the property itself, so it becomes `AgenturMarge + ErtragSpesen + FremdkostenMarge`. I won't patch the percentage or the totals separately. That keeps every consumer on one definition. Flipping only the sign would still leave out the expense revenue, so that is only half a fix. I also need to rewrite the doc comments on `Gewinn` and `GewinnanteilInProzent`, because they currently describe the wrong result. The zero-revenue case keeps returning 0, as its comment states.

The test should build a `B1001_AgenturIncome.BerichtsDaten` row against the test database, using project 1 and an empty invoice list. It then sets the raw revenue and cost fields directly rather than relying on data, with agency 1000/600, expenses 50 and third-party 500/400. The margins are probably derived as revenue minus cost, which gives 400 and 100. The test asserts a profit of 550 and a percentage of 35.48 rounded to two places. I will also add B1001 to the class summary listing the covered project reports.